The boss's rotation code casts its rotation speed values to float over and over: in the spin-up and spawn wait loops and in the per-frame update that drives the shell rotation and the rotate sound. These casts clutter the arithmetic and hint that the speeds might be a different numeric type than they are. The speed handling should read as plain float math, and how the boss spins and sounds should stay exactly the same.

The rotation speed handling wraps _rotationSpeed and _targetRotationSpeed in explicit (float) casts wherever they are used. This happens in the Mathf.Abs checks of the two wait loops (thresholds 100 and 10), in the Mathf.Lerp that moves the speed toward its target, in the volume and pitch formulas that divide by _spawningRotationSpeed, and in the call to _shellPiece.Rotate. The Lerp result is assigned straight back to _rotationSpeed with no cast, so the field must already hold a float, or at least accept one. I still need to check the declarations to confirm both fields are float. If either one were a double, dropping the casts would break the Lerp and Rotate calls at compile time rather than quietly changing behaviour.

Once the types are confirmed as float, the casts do nothing. So I'll remove them and change no operators, constants, thresholds or control flow. Moving other expressions around or pulling out helpers would widen a cleanup that should only be cosmetic.

There are no new edge cases. Float division by _spawningRotationSpeed behaves the same as before. A check worth running is that the project still compiles, and that in play the spin-up, spin-down, sound pitch and volume, and shell rotation behave as they did before the cleanup.